The Lanvevik Mivimex integration no longer builds. The client code that reads balances, creates and queries charges, and tests the connection still uses older names: both for the fields of the balance record and for the result categories. Neither matches the current definitions. The screens and the refund flow around it have the same kind of mismatch. I want the integration to compile again against the current types without changing what the operator sees. A charge accepted without an identifier should be treated as uncertain, not as a denial. The connection test should still report success when the probe charge is simply not found.

Right now the client builds a LanvevikSaldo with the parameter names NombreSocio, StatusTarjeta, Expiracion, SaldoTotal and Plantillas. It classifies failures with LanvevikResultadoTipo members that include FormatoInesperado, CargoSinIdentificador, PeticionInvalida, ErrorAutenticacion and SinConexion. The rest of the integration still speaks in terms of DatosInvalidos, Incierto and CargoYaDevuelto rather than PinInvalido, Ambiguo and YaDevuelto, so the record and the enum have probably been reshaped. Neither did this file follow. The fix is to use the names the types actually carry. The parsing logic, the messages and the retry/uncertainty flags stay as they are.

For the balance record the mapping is mechanical. Nombre, Estatus, Expira, Total and Templates take the same values from "name", "status", "expiration_date", "total" and the parsed templates. The total is still read as reported, and the card number is still checked before the result is returned. Socio and CardNumber keep their names.

The enum needs actual choices, because there is no one-to-one replacement for the old categories. Every "couldn't interpret the response" path becomes ErrorPlataforma, with the same true, true flags and the same Spanish messages. Those paths are a missing card number, a parse exception on the balance, and an unreadable charge detail. The comment above the missing-card check still speaks of an unexpected format, and it may be worth rewording. The case where the charge is accepted but no chargeId comes back is the important one. I classify it as Ambiguo, keeping false, false. The charge screen will check for Ambiguo and mark the local transaction as uncertain through MarcarIncierto. So this case probably now goes down the uncertain path rather than falling through as a denial. That is what we want, since money may have moved without a handle to refund it.

In the connection test switch, NoEncontrado stays, and CargoNoEncontrado replaces PeticionInvalida as the second proof that the API key was accepted. ConfiguracionInvalida replaces ErrorAutenticacion, and ErrorPlataforma replaces SinConexion. Both still return false with the result's message. One side effect needs a look: ErrorPlataforma now also covers an unparseable probe response. The test will report that message as a failure, which seems reasonable. Exito stays treated as proof that the key works.

Other places must move in step. The PIN focus check uses PinInvalido, and the uncertain-charge check uses Ambiguo. The refund loop uses NadaQueHacer and Bloqueada from LanvevikDevolucionAccion, plus YaDevuelto. It calls MarcarDevuelto with two arguments, so that method's raw parameter gets a null default. The configuration screen passes ctx.Item2 to SetScoped as well as ctx.Item1. I also need to search for any remaining references to the old member names anywhere in the project.

A test should pin down the following. A balance response lacking card_number yields a null saldo with ErrorPlataforma. Malformed JSON yields the same. A charge response without an id yields Ambiguo with both flags false, and it still carries the total. In the connection test, both NoEncontrado and CargoNoEncontrado give success, while ConfiguracionInvalida and ErrorPlataforma give failure with the result's message. Beyond that, the build succeeding is the main check.